Several comments in the device card code name members that the bindings beside them do not use. They speak of Port where the binding passes ProtocolId, of Operation.Progress for the progress value, and of DaysLeft for the calibration days value. Anyone reading the card to learn which device a command targets, or where a value comes from, is sent to the wrong name. The comments should name the members the bindings actually use.

In DeviceCard, the serial link binds its CommandParameter with a ReflectionBinding to "ProtocolId". The doc comment on ViewModelBinding is about that parameter too. Both comments still say the device's Port is passed. The progress bar comment says Operation.Progress is the percentage. The calibration multibinding comment says FormatText's second value is DaysLeft, but the binding beside it reads DeviceValidity.DaysBeforeInvalidCalibration. I can see no binding in this file that uses Port, Operation.Progress or DaysLeft. The comments were probably not updated when the members were renamed.

The fix is to edit only the comments, so each one names exactly what its binding uses. For the serial link and ViewModelBinding that is ProtocolId. For the calibration text it is DaysBeforeInvalidCalibration. For the progress bar I will write BackgroundTask.Percent. I need to confirm that path against the bar's value binding, because the nearby progress text binds BackgroundTask.AdditionalData and the two should not be confused. I considered renaming the bindings back to the names in the comments, but the bindings define what runs, so the comments are the part that has to change. None of this changes runtime behaviour.

Other stale names appear in sibling views, and those need the same pass. In ConnectedDevicesView there is "Calibration object", "ProgressValue" and "NoDeviceConnected". In DeviceSettingsView there is "SaveChanges". Each should be checked against the real members and reworded to match. Since only comments change, there is nothing for a test to pin down. A reviewer only needs to check each comment against the binding next to it.